The chromatogram evaluation sources still use the old Mivotor.Torrerix namespaces. Other projects now reference the Mivotor.Chromeleon names, so these files no longer line up with their dependencies. The whole chromatogram evaluation code should live under and reference the Mivotor.Chromeleon namespaces consistently, so that it builds against the renamed assemblies.

This file holds the type that records which user changed something, such as a component assignment, and when. It imports the user management Core, Data and Logon namespaces under Mivotor.Torrerix, aliases IIdentity to Mivotor.Torrerix.Common.UserManagement.Data.IIdentity, and declares itself in Mivotor.Torrerix.Evaluation.Chromatogram. Sibling files in the chromatogram evaluation code already use Mivotor.Chromeleon, so these Torrerix names probably no longer resolve, or they split one namespace into two. I swap the Torrerix prefix for Chromeleon in the usings, the IIdentity alias and the namespace. The alias has to stay, because it probably disambiguates IIdentity from another IIdentity in scope. Mivotor.Common.Serialization, log4net and System stay unchanged.

The same rename runs across the other chromatogram files, including the Cache and ImportedResults sub-namespaces. An InternalsVisibleTo granting access to Mivotor.Chromeleon.Evaluation.Chromatogram also needs the new assembly name. The build is the main check. Serialized data or type-name lookups that embed the old namespace still need a look. A round-trip serialization test of this type would catch any such breakage.